The daily support packs tab shows a countdown to when the packs renew, but nothing sets it from the server's data, so it does not reflect the real time remaining. The countdown should run to the next UTC midnight by the server's clock, so players see when packs reset.

UpdateGoiHoTro currently only walks packBuyItems and marks a row as bought when its id appears in listGiftReceiveds. It never touches the time field, so the countdown this tab presumably ticks down is never set from the server's PhucLoiDataPB. I want to base it on phucLoiDataPB.timeOnline, which I take to be the server time in milliseconds, rather than the device clock, because the device clock may be wrong or in another zone. I convert it with DateTimeOffset.FromUnixTimeMilliseconds to a UTC DateTime and set time to the seconds left until now.Date.AddDays(1), the next midnight in UTC.

Exactly at midnight this gives a full day, not zero, which fits a pack that has just renewed. The cast to float is fine for a day's seconds. I still need to check that time is actually decremented and shown elsewhere in the class. A test should fix timeOnline at, say, 23:00 UTC and expect 3600 seconds.